The options dialog barely responds. Editing a field, ticking a box or picking an export format does not change the program's settings. The OK button never becomes enabled, and the folder button does nothing. The dialog should react as it appears to. Every edit should update the live settings and enable OK. Choosing a folder should load the options file found there, or write the current settings there if none exists. Cancel should throw away edits made since the file was last saved, so that closing with Cancel leaves the program as it was.

Right now almost every event handler in frmoption is declared without a Handles clause. This covers Btnpfad_Click, the TextChanged and CheckedChanged handlers for each setting box, the radio buttons for the export formats, the numeric KeyPress filters and frmoption_Load. As the note in the engine-settings part says, such a handler runs only if something attaches it with AddHandler. Probably nothing does, which is why the dialog looks dead. Edits never reach the frmjeanie fields, save_button is never called, and Btnok stays disabled.

The direct fix is to give each handler the Handles clause for its control. Wiring them all with AddHandler in the Load routine is the other option the code suggests. That would still depend on Load being hooked up, and it keeps the event wiring away from the handler it drives. One odd case stays as it is: CheckBox1_CheckedChanged actually reads GBcBupdate, so it has to handle GBcBupdate.CheckedChanged, not a control named after the method. The Load handler is tied to MyBase.Load.

Once the handlers are live, two behaviours that were harmless before start to matter. First, the change handlers write into frmjeanie on every keystroke and every tick, and nothing keeps the old value. Btncanel_Click only clears editFlag and closes, so a cancelled edit would remain in the live settings. I call frmoptiondat.option_ini() in Cancel so the settings are read back from datei_option. One limit needs a look: option_ini leaves the globals as they are when the file does not exist, so Cancel cannot undo anything in that case.

Second, in Btnpfad_Click, when an options file already exists in the chosen folder, the code calls new_data() before option_ini() and load_data(). option_ini then reads every value back from the file, and load_data fills the controls. TextChanged also fires when Text is set in code, so load_data pushes those values through the handlers again. The earlier new_data call probably does nothing useful there. Now that it would also set off the change handlers, it is at best wasted work, so I drop it and let option_ini plus load_data settle the state. I also rewrite the comments to say plainly what each branch does.

Because filling the controls in code raises the change handlers, load_data during frmoption_Load and during the folder switch will call save_button. Load disables Btnok first. Whether the later fill re-enables it depends on how save_button treats editFlag, and that still needs a look. Radio buttons fire CheckedChanged on both check and uncheck. User_Export changes only on the checked one, so switching formats calls save_button twice, which should do no harm. Other files in the partial class also gain Handles clauses, covering the numeric KeyPress filters and the search-engine boxes. They have to change together with this one, or the dialog would work only in part.

A test should confirm several things:
- Typing in a box such as GBTjahr updates the matching frmjeanie field and enables Btnok.
- Checking GBcBupdate changes its setting.
- Selecting RB_Gossamer sets User_Export to 3.
- The KeyPress filters reject non-digits in the numeric boxes.
- Cancel after an edit restores the value stored in the options file.
- Picking a folder that holds an options file loads its values into both frmjeanie and the controls.
- Picking a folder without one writes the current settings there.